Several entity-wrapper view models have grown into single large classes. Each one mixes backing fields, owner callbacks, entity-backed properties, lazily built commands, navigation logic and Cleanup in one file. WorkOrderHistoryResponseViewModel is one example, and the goods receipt detail, voyage off-hire and off-hire voyage report view models are others. This makes them hard to read and review, and hard to change one concern at a time. The goal is to split each class across several source parts while keeping its public surface and runtime behaviour exactly the same, so that callers, bindings and tests see no difference.

Today WorkOrderHistoryResponseViewModel holds everything in one declaration. That includes the OnExternalRaiseChange delegate and the private state: _vesselId, _vesselName, _isAlreadyMapped and _isDeleted. It also includes the WOCompletedDate and WOClosedDate wrappers, the lazily created UnlinkCommand and NavigateToWorkOrderHistoryCommand, NavigateToWorkOrderHistory with its two branches on PpmJobStatus.RP, and the Cleanup override. Any edit to one of these means working inside a file that carries all the others. The same pattern repeats in the other wrappers I am touching.

My plan is to mark the class partial and move these groups into another part of the same class. IsAlreadyMapped, IsDeleted and UnLinkedWorkOrder stay here. I considered alternatives the code suggests, such as a base class for the shared command and cleanup logic, or a nested helper for navigation. I rejected them because they would change the type hierarchy or the member lookup. Partial keeps every member on the same type with the same accessibility, so XAML bindings and external callers such as the owner assigning OnExternalRaiseChange keep working unchanged.

The remaining members still refer to fields that will no longer be declared here. IsAlreadyMapped reads _isAlreadyMapped, and IsDeleted reads _isDeleted and calls OnExternalRaiseChange. UnLinkedWorkOrder is still the target of UnlinkCommand. The other part must therefore declare each of these exactly once, or the class will not compile, or it will end up with duplicates. Every partial declaration has to agree on the namespace and on the BaseEntityWrapper<WorkOrderHistoryResponse> base, or leave the base out. Cleanup must exist exactly once as an override. It must still clear the callback and both commands before calling base.Cleanup last.

The moved code has to carry its behaviour along exactly. With no entity, a setter does nothing and raises no notification. With an entity, a setter marks the record dirty only when object.Equals reports a difference, but it raises PropertyChanged every time. The OnWOCompletedDateChanging and OnWOClosedDateChanging hooks run before the comparison. The commands are rebuilt if they are read after Cleanup and have no CanExecute. The RP branch navigates without a NavigationContext and sets ParentId and ShowBlueRibbonActions. The other branch passes NavigationContext, WorkOrderHistoryId, JobId and both rejection flags as false. I will keep the explanatory comments with the code they describe, including the notes on DateTime Kind.

The same split applies elsewhere. GoodReceiptDetailResponseViewModel gives up its _onSelect, SelectionChanged, many backing fields, the Status and ReceivedQty wrappers and its command fields. _isComponentSelectable stays in place. VoyageActivityOffHireViewModel gives up CloseCalloutAction, _posId and the DateTo, DateFrom and DelayDuration wrappers. GetOffHireVoyageReportResposeViewModel gives up OnDeletedChanged and FromDate. In each case the declaration becomes partial, and the moved members must reappear exactly once in another part. I also need to check that the project includes the new source parts in its compilation, and that nothing uses reflection over declaring files in a way this could disturb. That probably does not happen, but it deserves a look.

Tests should pin down behaviour rather than layout. A null-entity setter on WOCompletedDate must leave the value at default and raise no event. Setting an equal value must raise PropertyChanged without marking the record dirty. IsDeleted must invoke OnExternalRaiseChange only on a real change. After Cleanup the callback must be null and the commands must come back as new instances. Executing NavigateToWorkOrderHistoryCommand must reach NavigateWorkOrder for an RP status id and NavigateToViewWorkHistoryDetail for any other id, with the expected parameter fields set.